The tab document preview misbehaves when the user switches documents quickly, or when the preview is cleared while a file is still downloading. An older download can finish after a newer one has started, and its result can then overwrite what is on screen. Cancelling only happens when an item is selected, so a running load can be left behind. Building the preview can also throw when no file is currently displayed. The wanted outcome: only the most recent load is ever shown, superseded loads are stopped, and a preview with no displayed file does not crash.

Right now the method that hides the progress bar and cancels the load decides whether to act by checking `_selectedItem`, not `_fileLoadOperation`. The load operation is the thing it actually cancels and disposes, so the guard is checking the wrong state. After it cancels and disposes the operation, the field still points to the disposed object. In the scheduled load, `DelayedExecutor.Schedule` creates a new operation and overwrites `_fileLoadOperation` without touching the previous one. That earlier operation keeps running, and its `Completed` handler still fires. The handler unsubscribes itself and then keeps going whichever operation raised the event, so a stale file can end up displayed.

I'll make `_fileLoadOperation` the single source of truth. The cancel path will check it, and it will null the field after disposing. The scheduled load will hold on to the previous operation, assign the new one, and then cancel and dispose the previous one if its state is `FileLoadOperationState.Running`. I assign first so that any completion raised during cancellation already sees a different current operation. In the completion handler, after the two unsubscriptions, I'll return early when `loadOperation != _fileLoadOperation`. This identity check is better than a generation counter or a check on `_selectedItem`: the field already exists, and the existing comment says a cleared field drops the result, so a cleared or replaced field should do the same.

Separately, `_currentDisplayFile` and `currentDisplayedObject` can be null when the preview model is rebuilt. I'll pass `_currentDisplayFile?.Name` to `DocumentChanged` and fall back to `default` for the snapshot creation date in `PilotAnnotationFactory`. Whether `DocumentChanged` and the annotation factory accept a null name and a default date still needs a look. The null check on `currentDisplayedObject` is the only guard I'm adding there. `ActualFileSnapshot` itself is still assumed non-null.

Tests should cover three things. Starting a second load while the first is running cancels the first, and the first one's completion does not update the preview. Clearing the preview with no selected item still cancels a running load. Rebuilding the preview with no displayed file does not throw.